The plotting code carries clutter that makes it harder to read and produces compiler warnings: unused using aliases, unused locals and fields, a duplicated assignment, and a clumsy pattern in the chart drawing routine. In five display modes (histogram and histogram rastering, dots, status, rectangle, circle), the decision whether to draw the extended polygon form is made through a throwaway integer flag. A standard-deviation helper also seems to fetch the Y mean a second time. I want this tidied so the code is shorter and plainer, with exactly the same rendering and statistics.

In the drawing routine, each of the histogram/histogram-rastering, dots, status, rectangle and circle branches declares a local int big_if. It sets it to 0 when errWindowEnable is false and either tagHist is 0 or acop.m_tagging is false, and to 1 otherwise, then sets xpoly = big_if != 0. The same six-line block appears in every branch. The int adds nothing: it is only an awkward spelling of one boolean condition, and it makes the five branches look more different from each other than they are.

By De Morgan, xpoly is false exactly when !errWindowEnable && (tagHist == 0 || !m_tagging). So it is true exactly when errWindowEnable || (tagHist != 0 && acop.m_tagging). I'll assign that expression to xpoly directly in each of the five branches. I thought about moving it into a helper or computing xpoly once before the mode dispatch. But I'm not sure all other modes leave xpoly alone, so I'll keep the assignment local to each branch. That is the smallest change that keeps behaviour the same. The edge cases to check are the short-circuit and the tagHist == 0 case. With errWindowEnable true, xpoly must be true whatever the tagging state. With it false, xpoly is true only when tagHist is non-zero and tagging is on. That matches the old branches one for one.

In the standard-deviation helper, the yFlag branch computes rms from getYDataRms(yFlag), assigns avg = getYDataMean(yFlag), then returns sqrt(rms² − avg²). Before dropping that assignment I need to confirm that avg already holds getYDataMean(yFlag) when the branch is reached, probably set earlier in the same method. If it does, the second call is redundant work. If it doesn't, the line has to stay, because the formula depends on avg being the mean for the same flag. I won't remove it until I've checked that.

The same kind of cleanup goes through the neighbouring files. I'll drop unused using aliases (Graphics, Pen, Image, Stroke, and the drawing aliases in the FFT code), the unused xstart/ystart locals in the extra grid-line drawing, the unused q_wert field, and a duplicated f_array[n_points-1]=0. None of these should change behaviour. Each alias removal needs the file to still compile, so a clean build is the first check. A useful test draws each of the five modes under every combination of errWindowEnable, tagHist being zero or not, and m_tagging, and asserts the same xpoly-driven output as before. It should also pin the standard-deviation value for a known Y data set.